Three of the OCR test methods each declare a local counter set to the number of test files in the folder, but they never read it. It adds clutter and probably triggers unused-variable warnings. The test code should drop it, and the tests must behave exactly as they do now.

Each of the three OCR test routines builds a folder path under Test: one from pathName, one for WBNPOS and one for WBDesktop. Each then reads the file list with Directory.GetFiles and sets testFileCounter to files.Length. After that it creates a Stopwatch and loops with i up to files.Length. As far as I can tell, testFileCounter is never read. The loop bound uses files.Length directly, so the local does nothing.

I'm removing the declaration rather than switching the loops to use it. The loop already reads files.Length, and keeping two sources for the same count would only invite them to drift apart. I still need to check the rest of each method, after the loop, for any read of testFileCounter, for example in a summary or average. If one exists, deleting the declaration would break the build. No behaviour changes, so the existing tests only need to compile and give the same results. I'll leave the neighbouring comments alone.